Message.Icon returns sprite names as hard-coded string literals that must match the icon names kept in Constants.Icons. They are kept in sync only by comments, so a rename on one side silently breaks icon loading. The icon names should be defined in one place.

Today Message.Icon switches on Type and returns the literals "Star", "Friends" and "Achievement" for HighScore, FriendRequest and RankChanged. General and any unlisted type fall back to "Mail". A comment in Message and a doc comment on Constants.Icons both say these strings must stay equal, and nothing enforces that. The fix is to return the Constants.Icons fields directly: STAR, FRIENDS, ACHIEVEMENT and MAIL. I am not duplicating the strings or adding a lookup table, because the constants class already exists and the rest of the project is moving its literals there as well (GameSparks shortcodes, MAX_LVL, MAX_SCENE, MATCH_DATA).

The mapping and the default branch stay as they are, and Heart is still never returned. Before changing anything I still need to check that each Constants.Icons value equals the literal it replaces, so the sprites under Resources/Icons keep resolving. Both comments should drop the "must stay equal" wording. A test should check every MailType value, including General and an unlisted value, against its expected icon.